Quick info tooltips in the VSDP editor always pop up when hovering over code, and there is no way to turn them off. Some users find them distracting. Add a setting in the VSDP editor's options so quick info can be disabled, with it staying on by default.

Today QuickInfoSource.AugmentQuickInfoSession sets applicableToSpan to null, gets the trigger point from the current snapshot, and goes on to fill the quick info content. Nothing in it asks any preference. So the way to let a user turn the feature off is to check an option at the top of that method and return early. The null span has already been set at that point, so the session simply ends up with nothing to show.

The VSDP.Common project appears to provide VSDPOptions with a CreateWrapper helper that reads a named option with a default value. I'll keep one static readonly OptionWrapper<bool> named "UseQuickInfo" with a default of true, so nothing changes for users who never touch the setting. This assumes the wrapper converts implicitly to bool and reflects the current option value each time it is read, rather than caching the value once when the static is initialised. I still need to check that. The options page probably also needs an entry for "UseQuickInfo" somewhere. A test should check that turning the option off gives empty content and a null span, and that leaving the default keeps today's behaviour.